The diamond cost to instantly finish a command-slot (build) cooldown is calculated from a lookup keyed by an enum that no longer matches the project's shared resource types. The cost should use the exchange rate for build cooldown so players are charged correctly.

GetCommandSlotHCNumByTime fetches a Tab_HcExchangeRate row with TableManager.GetHcExchangeRateByID, keyed by (int)Global.HcExchangeType.CommandSlot. It then divides leftTime by rate.ExchangeRate and takes the ceiling to get the diamond count. Related code is being moved off older ad-hoc enums onto shared ones like PlayerRes.RES_TYPE, Global.GiftType and UIInfo. So the key here should be the shared resource enum value that stands for build cooldown, PlayerRes.RES_TYPE.BUILD_CD. I'm changing only the lookup key. The division, ceiling, multiplier and the unused type parameter stay as they are.

I still need to check that the exchange-rate table has a row whose id matches the BUILD_CD value. If it doesn't, rate comes back null and the next line throws. A test should confirm that a non-zero leftTime returns a positive cost using that row's ExchangeRate. It should also pin down the ceiling behaviour, but only as the code computes it, with leftTime divided by the rate before CeilToInt.